On the flat button, changing ButtonImageKey or LargeImage after the image has been drawn once has no visible effect, because the first image stays. Also, the keyboard mnemonic matches Text instead of the ButtonText that is actually drawn, so the underlined letter doesn't trigger the click.

When no Image property is set, the paint code fills imageCache only while it is null. So the first successful lookup fixes the image. The ButtonImageKey and LargeImage setters store the new value and call Invalidate, but the repaint reuses the stale cache. The fix is to null out imageCache in both setters so the next paint looks it up again. Rebuilding the image inside the setter would duplicate the lookup logic in the paint path, so I'd rather not. A change of the scale factor still doesn't reset the cache. I'm leaving that alone, and the paint comment has to be updated so it describes this accurately.

ProcessMnemonic calls Control.IsMnemonic against Text, but the user sees and presses the ampersand letter of the drawn button text. I'll match against GetButtonText() and keep the UseMnemonic, Enabled and TopLevelControl checks as they are. Tests should cover three things: setting a new key after a paint yields the new image, a LargeImage toggle swaps sizes, and Alt plus the ButtonText letter raises the click while a letter found only in Text doesn't.